Souvenir master data does not say which room a souvenir appears in. The client therefore cannot place souvenirs in the right room when it loads master data. The record should carry the room, read from the data's "room" key and written back out the same way.

Souvenir now reads and writes only its id, name, condition_num and resource_id. Nothing ties a souvenir to a room, so anything that places souvenirs has no data to go on. The same master-data update gives Tsukumon a room, and I want Souvenir to match it. I'll add a Room property of type RoomType. ParseObject fills it with Parser.ParseEnum<RoomType> on the "room" string, the same pattern the other enum-valued fields use, and ToDict writes it under "room". I'll also extend the summary comment to mention the room.

Some things still need a look. I need to check how ParseEnum behaves when "room" is missing or holds an unknown name, since older data may lack the key. ToDict stores the enum value itself rather than a string, as the other models do. I should confirm the serializer writes it in a form ParseEnum reads back. A round-trip test through ParseObject and ToDict should pin down the room value, including when the key is absent.